The help window has two link labels, one for AVC and one for GARVIDEX factory configuration files. Users expect them to open the "Factory Configuration Files" folder under the program's install directory, and they should do so wherever the application is installed. The links need to lead to the right folder reliably.

In frmHelp's load handler I set Label1.Text from Help_Text.HelpText. The lookup key is the owner form's name plus My.Settings.UserAccessLevel. Nothing in the handler gives llAVCFactoryConfig or llGARVIDEXFactoryConfig a target. The LinkClicked handlers, such as LinkLabel1_LinkClicked for the GARVIDEX label, probably read the link's data or use a fixed path. Either way the folder is not tied to where the program actually runs. The simplest fix is to store the path in Links(0).LinkData on both labels at load time. The path is Application.StartupPath followed by "\Factory Configuration Files", which follows the install location. I prefer this to hard-coding the path inside each click handler.

The click handlers still need a look. They should open e.Link.LinkData, and they should fail gracefully if the folder does not exist. A test should open help and check that both links carry that startup-relative path.